The test for editing a system page set only checks the function register page set. The core page set behind system pages ("ps_page") is not covered. A regression there could break editing of the page definitions themselves, so the test should confirm its controls appear after moving to the next step.

Edit_ASystemPageSetShowsItsControlsAndFinishLeavesItsPageWorking currently opens the admin page with the PK of the sy_pgs row for 'ps_function_register'. It steps with Nav("Next") and asserts the control names in rows 2, 3, 4 and 6 of txt_control_name. Nothing checks that 'ps_page', the page set for pages themselves, also loads its controls in the editor. That page set is probably the most self-referential one, since it defines the page that is doing the editing, so it deserves coverage.

I'll use the same pattern at the start of the test. I look up the af_row_id for 'ps_page' through Sql.Scalar, open admin with that PK, press Next, and join rows 2 to 4 with "|". The expected value is "Page Id|Page Name|Description". Putting it in the existing test rather than a new one reuses its setup. The later function-register checks reopen the page anyway, so they stay unaffected.